Several methods in the main VNA form use throwaway local variable names that obscure their meaning. The marker-serialization code holds a frequency in hertz in a variable named as if it were megahertz. The key-shortcut override uses a meaningless result name. The image-export routine saves and restores eight plotter settings through variables numbered tmp1 to tmp8. That makes it easy to pair the wrong value when restoring. I want these locals renamed so that each name says what it holds, in line with the naming cleanup in the neighbouring files. Behaviour must not change.

The marker string builder reads a Marker from markers[TraceIdx, MkIdx]. It multiplies AbscissaValue by Mega, converts the result to UInt32 and stores it in FreqMHzU. The name says megahertz, but the value has just been scaled into hertz. Anyone reading the semicolon-joined string would likely assume the wrong unit for that field. The sibling code in CheckFreqTablePoints already calls the same calculation MarkerFreqInHz. So FreqHz is the right name here, and the ToString call has to use it as well.

ProcessDialogKey stores the result of ManageKeyShortcut in res1 and returns it when it is true. Otherwise it falls through to base.ProcessDialogKey. The flag means that the key was consumed, so I rename it to handled. I am tempted to collapse the `== true` comparison as well. I leave it as it is, because this pass is only about names.

GenerateGraphics is where the names matter most. Before it reconfigures plotter1 for export, it records BorderTop, Width, Height, DisplayRefMarkers, DisplayTraceLegend, DisplayDateTime, LabelBorder and DisplayBorderRectangle into tmp1 to tmp8. The finally block then writes them back by number. It currently maps each one back correctly, but the only thing tying tmp7 to LabelBorder is position. I could group the values into a small struct, next to the existing PloterColorInfo and BackupColorInfo pair. That would add a new type and change how the restore path is structured, which goes beyond a rename. Names prefixed with "saved" keep the code's shape and make any mismatch in the finally block visible at a glance. I have to rename each declaration and its matching assignment together, and keep the types exactly as they are: int for the dimensions and LabelBorder, bool for the display flags. RestorePlotterColor, RedrawGrid and Refresh stay untouched.

All of these are locals, so nothing outside their methods can refer to them. The compiler will catch any reference I miss. The other files are getting the same treatment: TraceCount to TraceIdx, start and chflg to measCount and vnaStatus, y to measId. I should keep the vocabulary consistent with them. There is no new logic to test. A useful regression check would still be to export a graphic and confirm that every saved plotter property matches its value from before the export. It should also confirm that the marker string still carries the same integer frequency field.